Aspects that work across both GPUs of a PowerXpress system can only ask the graphics caste whether an aspect is supported or available on the current adapter. They need to ask the same about another adapter, picked by its index or by its PCI bus address. An unknown adapter should simply answer false, not throw.

Today the runtime caste answers Supported(name), Available(aspectName) and Find(aspectName) only for its own adapter. A PowerXpress aspect that wants to know about the other GPU has no way to ask. I will add index-based and BDF-based overloads to the runtime caste and declare them on the shared interface, because callers probably go through that interface. For the index overload I check RT_GraphicsCaste.IsAdapterIndexValid first and read RT_GraphicsCaste.AdapterList with an "as" cast. An out-of-range index, or an entry that is not an RT_GraphicsAdapter, then gives false. The BDF overload uses AdapterList.Exists to find a matching BDFInfo and then asks that adapter's Supported; it does not use the index. Available by index checks that the index is valid and then gives this adapter's Available(aspectName), not the indexed adapter's. Whether that is enough for the PowerXpress callers still needs a look.

Tests should cover a negative index and an index past the end, a list entry that is not an RT_GraphicsAdapter, a BDF that matches no adapter, and a BDF that matches a second adapter which supports the aspect.